The tray menu builder carries some needless noise. The fixed-duration loop copies its loop variable into a local before using it in a click handler, and the running-apps loop does the same with each process. The time dialog's default text also wraps its expression in extra parentheses and passes a double literal. None of this changes behaviour, but it makes the code read as if something subtle were being guarded against. I want these spots simplified so the menu reads plainly, while every menu item, label and default value behaves exactly as it does now.

Right now the menu setup loops over the minute values 30, 60, 120 and 240. Each pass assigns the loop variable `mm` to a local `keep`, builds the label from `keep`, and captures `keep` in the lambda that calls `Set(true, DateTime.Now.AddMinutes(keep), null)`. The process loop does the same thing: it copies `pr` into `captured`, then uses `captured` for the truncated title, the display text and the `WatchApp` call. These copies are the old habit for avoiding closures that all share one loop variable. In C# 5 and later, though, a `foreach` iteration variable is scoped fresh on every iteration, so each lambda already captures its own `mm` or `pr`. The copies do nothing, and I can use the loop variables directly. I'm assuming the project compiles with a modern compiler. Probably worth a quick check of the language version, because an ancient compiler would make this a real regression in which every item acted on the last value.

I'm not turning the loops into `for` loops over indices, since those variables really are shared across iterations and would bring the bug back. The `title` local stays as it is. It is computed once per iteration and used in both the item text and the handler, so it still earns its place.

In `AskTime`, `(DateTime.Now.AddHours(1.0)).ToString("H:00")` has redundant parentheses, and the int `1` converts to double implicitly, so `DateTime.Now.AddHours(1).ToString("H:00")` gives the same default text. A test or a manual check should confirm two things. First, each duration item sets its own offset, so the 30-minute item doesn't end up using 240. Second, each app entry watches its own process and not the last one listed.